When a thumbnail is saved over an existing file that is larger than the new image, the leftover bytes of the old file remain after the new PNG data. The saved file should contain only the new thumbnail, with no trailing bytes from the earlier file.

SaveThumbnail encodes the cropped BitmapSource with a PngBitmapEncoder. It then writes through File.Open with FileMode.OpenOrCreate and FileAccess.ReadWrite. OpenOrCreate opens an existing file without truncating it, and the encoder writes from position zero. If the earlier thumbnail was longer, its tail survives past the new PNG end. The file length is then wrong, and anything that reads the file as a whole gets junk appended. The doc comment even records this behaviour as a known quirk.

The simplest fix is FileMode.Create. It creates the file or truncates an existing one to zero length, so the stream holds exactly what the encoder writes. I could instead call SetLength on the stream after saving, but switching the mode states the intent directly. I keep the access mode as it is. The doc comment has to change too, so it says the old content no longer remains; the returned cropped image is unaffected. A test should save a large image, then a smaller one to the same path, and check that the file length equals the second encoding's length.